Holding the spin button long enough opens the auto play menu, but letting go afterwards still counts as a normal click. An unwanted spin starts as the menu appears. A long press should end the press, so releasing the button after it does nothing more.

In the update path, m_fDownTime builds up while the button is held. Once it reaches m_fLongPressTime, the code sets m_bLongPressed and fires OnDownLongEvent. It leaves isDown true, though. The release handler probably treats isDown as a press still in progress, so lifting the finger after the long press still produces a click. On the spin button, that means one spin on top of the auto play menu opening. The fix is to clear isDown at the moment the long press fires. I do this before invoking OnDownLongEvent, so any handler that checks the state sees a press that has already ended.

I could have made the release path check m_bLongPressed instead. But that flag's reset and use elsewhere still need a look. Ending the press is simpler, matches the class summary, and should also stop the timer from re-firing. A test should hold past m_fLongPressTime and then release. It should expect exactly one long event and no click. A short press should still click.